Opening a project runs through several paths in the manager window: command line, auto-open of the last project, the Open menu and the Recent menu. The Open menu handler repeats its own copy of the after-open steps, auto-connecting modules and clearing the dirty flag. All four paths should share one after-open behaviour so they cannot drift apart when that behaviour changes.

Today a private OpenProject(fullname) helper calls treeView.OpenProject(fullname) and, on success, calls treeView.AutoConnect() and sets Dirty = false. The command-line, auto-open and Recent paths use it. MenuOpen_Click cannot, because it calls the parameterless treeView.OpenProject() overload, which probably shows a file dialog. It is also gated on AskSave(). So it copies the AutoConnect/Dirty lines inline. That duplication is what I want gone.

I could add a second helper for the dialog case, but that just moves the copy. Instead I'll have the helper take the result of the open, a bool, and run the after-open steps only when it is true. Each caller then picks its own OpenProject overload and passes the result. MenuOpen_Click becomes a single call on AskSave() && treeView.OpenProject(). The short-circuit stays, so no dialog appears if the user cancels the save prompt. MenuRecent_Click keeps AskSave and CloseProject before opening. A test should check that a failed or cancelled open leaves Dirty and the connections as they were, and that every successful path ends with Dirty false and AutoConnect called.